Reading a navigation property such as the linked WsNibssppApi record or the sender's CustomerBankAccount throws an out-of-range exception when the foreign key points at a row that no longer exists or was never saved. A dangling reference should come back as null, so callers can handle a missing record instead of the model crashing.

Today the getters for WsNibssppApiFK and SenderFK first return null when the key is below 1. Otherwise, if nothing is cached, they run DTO.WsNibssppApi_X or DTO.CustomerBankAccount_X with a query on EntryID and take element [0] of the result. If the query returns no rows, indexing an empty result throws instead of yielding null. The same pattern appears in sibling model classes, including the getters for IcePayment, CustomerMandate, IppFundingAccount, WsSynenexChannelCode and the processing and aggregator bank accounts. I want the fix to be the same everywhere so these getters agree.

The smallest change is to call FirstOrDefault() on the result in place of [0], which means adding using System.Linq to each file. The getter's signature and the null-key guard stay as they are. I won't wrap the lookups in try/catch or add count checks. One edge case: a null result is not cached, so a missing row is queried again on every read. That is acceptable, but worth knowing. I should also look for other [0] lookups in the models that still need the same change. A test should set a positive key with no matching row and assert that the property returns null. It should also check that an existing row is still returned and that a key below 1 still returns null.